The troubleshooting visualization preferences page still reads and writes the old per-user Visual* settings and uses the old survey visualization enum. Heatmap code elsewhere is moving to the shared application settings and the shared enum in the base assembly. Until this page follows, thresholds set here, such as critical and acceptable RSSI, SIR, download and upload, may not match what the heatmaps use. Speeds should be stored in Mbps, as the page displays them, rather than in bit/s. The upload critical threshold is also loaded from a different setting than the one it is saved to. Reset should restore 1 and 10 Mbps.

Today this page tags its four menu items with the Core.Survey VisualizationType values LowSignal, OverlappingChannels, LowHttpsDownload and LowHttpsUpload. It loads each pair of sliders from Settings.Default.Visual* properties. Speeds are kept in bit/s: the slider runs from 0 to 1000000000 and the label divides the stored value by 1000000 to show whole Mbps. Each ValueChanged handler writes its slider position straight back into those Settings properties. Reset writes factory limits, with speeds as 1000000 and 10000000.

The rest of the preferences pages are moving to the enum in LorlaTo.Base.Enums and to AppSettings.Default. The heatmap page now uses names like Rssi, Sir, Download and Upload, and AccessPointDetectionProximity. This page has to follow, or its thresholds drift away from what the heatmaps use. The troubleshooting values become LowRssi, LowSir, LowDownload and LowUpload. The settings become HeatmapLowRssi*, HeatmapLowSir*, HeatmapLowDownload* and HeatmapLowUpload*, each with Critical and Acceptable. There is also a real inconsistency now. The upload view loads its first slider from VisualUploadMin, but the handler saves to VisualUploadCritical, so a saved upload critical value never comes back. Mapping both directions to HeatmapLowUploadCritical closes that gap.

The new speed settings hold Mbps, matching the label, and are probably doubles, since the sibling pages cast them to int. I could have rescaled the slider itself to Mbps. Instead I keep its 0 to 1000000000 bit/s range and the SetValueIntoTrackBar/GetValueFromTrackBar helpers. Loading multiplies the stored Mbps by 1000000 and casts to int. Saving divides the slider value by 1000000.0, so the stored number keeps its fraction instead of being truncated. The labels then format the stored Mbps directly. RSSI and SIR stay integer dB/dBm on the slider, so I cast the stored values to int for both the slider and the label, just as the heatmap page does.

Some edge cases. Multiplying by 1000000 and casting to int overflows above roughly 2147 Mbps. The slider stops at 1000 Mbps, so only a hand-edited setting could reach that, but it is worth keeping in mind. The drag-time label in both ValueChanged handlers still does integer division by 1000000, so while dragging it shows whole Mbps, while the stored value and the reloaded label may show a fraction. The RSSI and SIR casts truncate any fractional value someone wrote into the config. GetTroubleshootingsOptionName still throws for anything outside the four types. The default branches of the other switches stay the RSSI case, so the mapping there must remain LowRssi.

Reset now writes 1 and 10 for the speed limits, plus the same -70/-40 RSSI and 10/40 SIR limits. I need to rewrite the comment that still speaks of 1,000,000 meaning 1 Mbps. The reset still calls Settings.Default.Save() before it redisplays the values. Whether that persists AppSettings.Default needs a look before I call this done. The companion pages, which switch on combo index, get the same property swap. Any code still using the Core.Survey enum or the old Visual* names probably needs checking too, along with whether old user values should migrate.

A test should pin several things. Each menu item's Tag matches the new enum value and its localized name. Loading a stored 1.5 Mbps puts the slider at 1500000 and shows 1.5 in the label. Moving a slider stores the slider value divided by 1000000.0. Saving and reloading the upload critical threshold returns the same value. Reset yields -70, -40, 10, 40, 1, 10, 1 and 10.